In ActivationViewModel, the parameters and locals are single letters: a, b, c, d. That makes the constructor, the validation helper, LogError, SetProperty and the property-change plumbing hard to read and easy to misuse. A reader has to trace every call to learn that "a" in ValidateProperty is a property name, or that "c" in the constructor is the status view model. I want these renamed to descriptive names that say what each value is. Behaviour, public signatures as seen by callers, and the existing explanatory comments should stay exactly as they are. Future maintenance and review should be easier as a result.

Today the view model gets its collaborators through a constructor whose parameters are a, b and c. It assigns them to reportClient, licenseManager and statusViewModel, and it also subscribes to licenseManager.LicenceChanged. The catch block in the activation path names its exception a. LogError takes an Exception a. ValidateProperty takes a string a, then builds a PropertyInfo b, a results list c and a value d. IsValid, OnPropertyChanged, SetProperty and OnLicenceChanged all follow the same letter scheme. The code works. It is just opaque, because each name has to be worked out from how it is used.

The fix is purely a rename. The constructor's parameters become client, manager and status. I avoid reusing the field names, because that would force this-qualification in the assignments. The caught exception becomes e, which is the usual convention. LogError's parameter becomes exception. In ValidateProperty I use propertyName, property, results and value. They match the roles the comments already describe: the name must identify a public property, GetProperty returns the info, GetValue reads the value, and TryValidateProperty fills the results list. SetProperty gets the conventional field, value and propertyName. OnLicenceChanged's parameter becomes licence. That keeps the British spelling already used in the event and type names.

I considered going further, for example adding unsubscription for LicenceChanged or guarding the null from GetProperty, since the comments point at both. I'm keeping this change behaviour-neutral so it stays trivially reviewable. Those comments describe existing hazards, and fixing them belongs in a separate change.

There are a few edge cases in a rename like this. Inside SetProperty, the generic parameter is named value. That's fine: it's an ordinary parameter, not a property setter's implicit value, so there's no shadowing problem. The CallerMemberName attribute ties to the parameter's position, not its name, so renaming c to propertyName keeps the compiler filling in the calling member's name. The one risk would be a caller that passes an argument by name, such as c: something. All of these methods are private or internal except the constructor, so I need to check the constructor's call sites, and any DI or XAML wiring that might bind by parameter name, for named arguments a:, b: or c:. The internal LogError needs the same quick search.

Nothing else in the file's logic changes. The validationEnabled gate, returning results.First().ErrorMessage, the string.Empty fallback and the resource lookups via ResourceStrings.GetString all keep their exact current form. The indexer's own parameter is already named property, and I leave it as it is.

For testing, the existing behaviour is what needs pinning down. Validation with validationEnabled false should return an empty string. Once validation is enabled, an invalid email should return the first error message. SetProperty should raise PropertyChanged with the caller's member name only when the value actually changes. A licence change should raise the notification for the same resource-keyed property name. If those tests pass unchanged before and after, the rename is confirmed to be a no-op.